The formatting marker type and its kind enumeration have unreadable names, and they appear in almost every formatting helper: the tag definitions, the style scope builder, the routine that strips formatting runs, and the code that renders markers to markup. Reading or changing any of that code means remembering which string of underscores is which. I want the marker type and its kind enumeration to have clear, descriptive names everywhere they are used. Rendered output, section lookup and formatting removal must behave exactly as they do now. This is a readability change only.

In this partial class every helper works on the same marker type, `___x_xxxxxxx_xx_xxx_xxxx`. One helper filters entries into an array between a minimum and maximum level. Another picks the opening or closing entries at one level. `_x____x_xx_xx_xxxxxx__` walks the list to find where a section ends and then searches backwards from that point for a matching header entry. The two rendering methods compare the marker's kind field against members of `_x_xxxx_x__x__xxx_____x` and return the string for bold, strike, superscript, subscript, link, math, section and so on. The type names tell a reader nothing, so every signature and every comparison is hard to follow.

The problem is the naming itself, not the logic. I will rename the marker type to `FormatMark` and the kind enumeration to `FormatMarkKind`. Those names say what each one is: a positioned formatting mark, and which sort of formatting it stands for. I am keeping the scope tight. The members of both types, such as the kind field, the opening flag, the offset and the payload, keep their current names for now. Renaming them as well would touch far more lines, and it would mix a type-level rename with member semantics I would want to check one at a time. The enum member names also stay as they are, so every comparison changes only in its qualifier.

One detail needs care. The section-end code declares `FormatMark?` and then reads `sectionEnd.Value`, so the marker is a value type. The rename has to leave its kind alone: it must stay a struct so nullable semantics and `.Value` still work. `entries.IndexOf(sectionEnd.Value)` depends on value equality, and a pure rename does not change that. I also need to make sure the new names do not clash with anything already in the `Ixlerio.__xxxx__xx__x_xxxxxx___` namespace. The same goes for `Ixlerio.Styling`, whose `StyleScopes` constructor will take `List<FormatMark>`. If another `FormatMark` is already reachable through a using directive, I will get ambiguity errors.

Because both types are used across the project, the rename has to reach every user at once, or the build breaks. That includes the static tag table that builds `BoldTag`, `StrikeTag`, `SuperscriptTag` and the others with a kind value. It includes the strip routine, which takes a `FormatMarkKind kind` parameter and is called five times, once for each of five formatting kinds. It also covers the method that declares a local `List<FormatMark> markers`, `StyleScopes` with its group-start and group-end checks, and the rendering helpers in this file. I will rename the types at their declarations and then sweep every reference. Anything that names these types through reflection or in string form probably exists nowhere, but that still needs a look. `JsonConvert` here deserializes the math payload type rather than the marker, so I don't expect that call to be affected.

The behaviour has to be identical. Every branch still tests the same enum member, the opening checks on `__xx_x____x_x_x_x__x_xx_` are untouched, and all the encoded string arguments passed to `_xxx_x_x_xxx__xx_x__x_x` stay exactly as they are. I won't touch those literals at all.

For tests, the main guarantee is that the whole solution compiles with no leftover references to the old names. Beyond that, the existing rendering outputs should be pinned so the string for every marker kind, opening and closing, is byte-for-byte unchanged. A test on the section-end lookup should confirm it still returns the same preceding header entry, and returns null when none matches. `StyleScopes` should still produce the same scope depths and boundaries for nested groups. The strip routine should still remove the same ranges and adjust `rangeEnd` by the same totals.